The registry command misbehaves in several ways. A `read` child acts exactly like `add`: it creates the key and writes values instead of reading anything into the script's Args. `failOnError` is ignored, so a failing registry task is always silently skipped. A key written without a hive prefix, such as `Software\X`, is split wrongly, with "Software" treated as the hive name. An `add` still creates its key during a trial run. Values of kind `expandString` are taken from child `value` elements instead of the element text. Opened keys are never closed. Registry scripts should do what they say.

Right now `ReadKeyTask` has the same body as `AddKeyTask`. It calls `CreateSubKey` and then `SetValue` for each `set` child, so a `read` never reads anything. What I want is for `read` to open the key without creating it. For each `set` child it should store the registry value in the script's Args under the child's name, and when the value is absent it should fall back to the child's text, converted according to its kind. Using `OpenSubKey` gives me a null key for a missing key, and I return early on null, so a read against a missing key leaves nothing behind in the registry. `GetValue(name, o)` supplies the fallback directly, which means I don't need a separate existence check. The event text should also change from "Adding" to "Reading".

The hive parsing in `Initialise` starts with `rootName` set to `HKEY_LOCAL_MACHINE`. When the key contains a backslash, it takes the text before the first backslash as the root name and the rest as `_sub`. For `Software\X`, the switch therefore sees "Software" and hits the default case, which probably leaves `_root` at its local-machine default, while `_sub` ends up as just "X". The comment even documents this. My fix is to start `rootName` from the whole key and set `_sub = key` in the default case. A key that doesn't begin with a hive name then becomes a full subkey of HKEY_LOCAL_MACHINE. A key that is nothing but a hive name still leaves `_sub` null, and that is worth keeping in mind for the remove and add paths.

On errors: a missing `key` attribute already aborts the command. Every task exception, however, is swallowed regardless of `failOnError`, and the comment states as much. I'll check `getAttribute("failOnError", false)` inside the catch and rethrow when it is set. That keeps the default behaviour of carrying on after a failure, while letting tests and careful scripts see the failure.

In `AddKeyTask.Execute` the key is created even in trial mode. In trial mode I'll skip `CreateSubKey` and pass a null key down, so that values are still reported. The early return now only applies when a real run gets null back. This relies on `setValueNode` skipping `SetValue` in trial mode, which I should confirm in the add variant. Both tasks should close the key once they finish. `ExpandString` currently falls through into the `MultiString` case, so it reads `value` children. I'll move it next to `default` so it uses `InnerText` in both the add and the read conversions.

Other parts of the code base need the same cleanup around trial mode and resource handling. One command clears read-only flags even during a trial, and a process handle is left open. Type loading could also trim the assembly name. Those are separate from this file.

The registry test should do several things. It should add a `expandString` value and check the plain text `a;b`, and add an unprefixed `Software\XcsTest` key and confirm it lands under LocalMachine with the full subkey. It should then run a `read` and assert that an existing value reaches Args, that a missing value takes its default text without being written to the key, and that reading a missing key does not create it. `failOnError='true'` on the add script ensures no failure in the add tasks is hidden.